The shared state and helper methods that the gun, run, recoil, zoom and footstep scripts use to talk to each other have names that say nothing about their purpose: a field-of-view value called `bg`, an animation selector called `Say`, one-shot trigger flags all called `Doo`, a misspelled `Runing`, and timed callbacks like `Spa`, `Aman`, `Doma` and `Randomx`. That makes the firing, aiming and running logic hard to follow and easy to break. I want these renamed to names that describe what each value or callback does, with gameplay behaving exactly as it does today.

In the gun script, Update drives aiming and running through statics owned by other classes. While running, or whenever not zooming, it lerps Zoom.bg toward 60. While zooming it lerps Zoom.bg toward GunOptions.Zoom and forces RandomShoot.Say to -1. In the other cases it maps RandomShootMode X1, X2, X3 and X0 to Say values 0, 1, 2 and -1, and RandomShoot then plays "Ran", "Ran1", "Ran2" or "Idle" from that. Firing only starts when the motor is grounded and Run.Runing is false. Shoot raises ShootGunBullet.Doo and Recoil.Doo, and after FireBulletTime it invokes Spa, which raises BulletSpawner.Doo.

Nothing here is broken. The trouble is that four separate classes use a flag with the same name, Doo, for different jobs, and bg and Say describe nothing. Because the flags live in shared statics and are consumed on another frame, a reader has to open every class just to learn what a single line in Gun does. So I will rename each one after its role. Zoom.bg and ScopeZoom.Zoomx both become FieldOfView, since each is the camera FOV it copies across. RandomShoot.Say becomes Mode. The flags become ShootNow, KickNow, SpawnNow and ShowNow. Runing becomes Running. Spa becomes SpawnBullet. In the other scripts, Aman, Now, Doma, Falsem, Jumpx and Randomx become RecoverFaster, Kick, StartRunLoop, ResetTilt, PlayJumpSound and PlayStepSound.

I am keeping this a pure rename. I will not change these statics into events or properties, even though the one-shot-flag pattern invites that. Changing the signalling would change frame timing. For example, Run deliberately hands CharacterMotor the previous frame's value, and ScopeZoom reads a value set before SightAimInformation overrides it. Those orderings are documented in comments, and I want them left exactly as they are.

The main risk is string-based dispatch, which the compiler does not check. Invoke("Spa", ...) in Gun must become Invoke("SpawnBullet", ...). The same goes for Invoke("Aman"), Invoke("Doma"), Invoke("Falsem") and CancelInvoke("Falsem"), and Invoke("Randomx") in their own scripts. The footstep script says Jumpx is reached from Jump through SendMessage, so the message string there has to follow the rename. I also need to check whether any of the renamed methods is named in animation events or in other SendMessage calls across the project. The animation clip called "Runing" in Run is an asset name, not the field, so it keeps its spelling. Because these are statics, Unity does not serialize them, and no inspector data is tied to the old names.

Other places must change as well. Every reader and writer of these statics, the comments that mention old names such as Gun.Spa or Aman, and the test harness that resets them all need updating. The harness's Play setup resets the flags to false and sets Zoom, RandomShoot, AimSpeed and the kill count to 60, 0, 0, 0, and it has to use the new names. I will search the whole project for each old identifier, as a quoted string too, before I consider this done.

For tests, I want to pin down that behaviour is unchanged. Firing should still spawn a physics bullet after FireBulletTime, which shows that the invoke string resolves. The recoil flag should still be consumed in one frame. Holding run should still hand the motor the run state a frame late, and the run loop should still take over after 0.25 seconds. Footsteps and the jump sound should still play. Zoom should still reach GunOptions.Zoom while aiming and return to 60 otherwise. The harness reset should still put FieldOfView at 60 and Mode at 0.